In `purchaseReset`, the player's current level is parsed from the library's "level" string into a variable named `itemValue`. That name suggests a shop price, so anyone reading or extending the reset purchase misreads what the coin check compares against. Rename it so the code says what it holds, with no change in behaviour.

`purchaseReset` reads two values from the Main Library's `TheLibrary.strings`: "coins" goes into `currentCoins` and "level" into `itemValue`. It checks `currentCoins >= itemValue`, stores the value in `itembought`, sets `itempurchase` to "reset", and builds a `WWWForm` with the user's email. The logic is fine, but `itemValue` hides the fact that the reset cost is the player's level. That matters when the cost rule gets questioned or other purchase methods are compared against this one.

I will rename the local to `currentLevel` so it matches `currentCoins`. I will not add a separate price variable, because the level really is the cost here, and a second name would only obscure that. The variable is local and is only used in the comparison and the assignment to `itembought`, so nothing else in the file needs to change. Behaviour is identical, so no new test is needed. Any check that a reset succeeds only when coins are at least the level should still pass.